When I have unsaved script text, choose to open another file and answer Yes to save first, the open dialog still appears even if I cancel the save or it fails. I should stay on my current text instead. Also, picking a non-.tcl file or a file that can't be read leaves the editor's text unchanged but points it at the new path, so the next save can overwrite the wrong file.

In the Yes branch of the unsaved-changes prompt, I call SaveScriptAndClear and then OpenScript unconditionally. Per its own comment, SaveScriptAndClear returns normally even when its dialog is cancelled, so the user gets an open dialog on top of text they meant to keep. Its updated comment says it empties the editor only when the file was written. I can therefore gate OpenScript on ScriptContent being null or empty afterwards. That avoids changing SaveScriptAndClear's return type and its other callers, though I should confirm it really leaves the text in place on every failure path. Inside OpenScript, SaveScriptPath is assigned right after the dialog returns OK. That happens before the case-insensitive .tcl check and before the read. Both the early return and the logged read failure therefore keep the old text but record the new path.

I'll store the path only after _consoleBusinessService.OpenScript returns successfully. Tests should pin down four things. A cancelled save leaves the text and shows no open dialog. A successful save clears the editor and opens the dialog. A non-.tcl choice leaves SaveScriptPath unchanged. A throwing read leaves both the content and the path as they were.